The bootloader sequence and the other forms in this tool refer to PMBus and bootloader command codes through several different sources: an enum cast to uint, constants on the I/O helper, a third-party library's names, and bare local constants. The same register has different names in different places, which makes it hard to tell which code is sent and easy for them to drift apart. I want every command code, including the bootloader ones, to come from one shared, consistently named set. The bytes sent to the device must stay the same, so that entry, erase, block writes, CRC check and exit behave as before.

Today the bootloader routines pass codes such as CmdCode.CMD_BOOTLOADER_ENTRY, CMD_BOOTLOADER_SUMMARY, CMD_DATA_BBID_INFO, CMD_BOOTLOADER_ERASE, CMD_BOOTLOADER_V4WRITE, CMD_BOOTLOADER_WRITE, CMD_BOOTLOADER_CRC and CMD_BOOTLOADER_EXIT to XpRead, XpWrite and XpProcess, each cast to uint. Other forms use AlroTo.PMBUS_MFR_ID, GalmeBexLibrary.XP_VOUT_MODE, or bare names like VOUT_COMMAND and PMBUS_OPERATION. Some of them also still call the older ZensaFen and ObriVo wrappers. The names don't match even for the same register, so checking a call against the device spec means tracing back through whichever source that file happens to use.

I'm moving every call site onto one class, BriteTo, with PMBUS_-prefixed names. Keeping the enum and adding aliases would leave two names per code, which is the drift I want to remove. A shared constant also drops the uint cast at each call. In the bootloader file the new names line up with what each call does: the summary read becomes PMBUS_BOOTLOADER_INFO, the status-word read that used CMD_DATA_BBID_INFO becomes PMBUS_BOOTLOADER_STATUS, and the CRC calls become PMBUS_BOOTLOADER_CHECKSUM. The inline comment on the first of those status reads still says "Bootloader model", so it is probably worth rewording.

The risky part is the two write paths. The branch that prefixes four address bytes and sends Size + 4 used CMD_BOOTLOADER_V4WRITE, so it must map to PMBUS_BOOTLOADER_WRITE. The plain Size branch used CMD_BOOTLOADER_WRITE and maps to PMBUS_BOOTLOADER_WRITE_NEXT. If I swap these, every block goes out under the wrong command. So I'll check each new constant's numeric value against the old enum member, not trust the names. The same goes for PMBUS_STATUS_CML, since the CML read in EnterBootloader moves to it as well.

One behaviour does change. Before the entry command, the code writes a single 0x00 byte to CMD_BOOTLOADER_BASE. Its status is overwritten straight away by the entry write, and the comment says only the entry result is checked. I'm dropping that write rather than giving it a name in the new set. That means the device no longer gets that byte before the entry sequence (0xC3, 0x95, 0x55 …). This needs checking against the bootloader protocol and on real hardware, at every bootloading_level, because nothing in the code shows what that write was for. The flash_erase_time and flash_write_record_time delays, the 500 ms wait for levels 0x20 and above, and the 35 ms CRC wait all stay as they are.

Other files change with this. The ZensaFen and ObriVo calls become XpRead and XpWrite with the same argument order. The GalmeBexLibrary and AlroTo constants are replaced, and the unused PICkitS_DotNet_DLL import goes. After that, the CmdCode enum and the duplicate constants on AlroTo may have no users left. I still need to search for them before deciding whether to delete them. Raw literals like 0x9B and 0xDE stay literal for now.

For tests, a table test should assert that each new constant equals the value of the name it replaces, covering the two write codes, CHECKSUM and STATUS. Beyond that, a fake transport that records command codes and lengths during a simulated bootload would pin down the sequence. It should show entry with length 8, info, status and CML reads, erase, address-prefixed and plain block writes, checksum reads, and exit with length 2. It should also show that nothing is written before the entry command.